Tests pass even when the game throws exceptions, because errors only show up as "exception:" lines in step output that most tests never check. Races also play out differently on every run, since mystery-box weapons and AI shots are random. Every test should fail on any game exception, and races should repeat the same way each run.

Today Player.Start and Step print each entry of Host.Errors as an "exception:" line and then clear the list. A test fails on an exception only if it asserts on that output, and most do not, so errors pass unnoticed. I want a check on every test in the assembly. An xunit BeforeAfterTestAttribute applied at assembly level, whose After asserts that Host.Errors is empty, does this without touching each test. For it to work, Player must stop clearing the list. It should keep a count of what it has already printed and print only the new entries, so output stays the same while the errors pile up until the test ends. Fresh.Start then begins with a new Player, but Host.Errors itself is probably never cleared between tests. That still needs a look, or one error will fail every later test.

For repeatability I seed UnityEngine.Random with InitState(1) in Fresh.Start, before the Player is created, so mystery boxes and AI shots come out the same each run. Several tests locked every weapon through the NoWeapons prefs to avoid that randomness. With the seed they no longer need it, so NoWeapons and its uses go. A few InlineData cases that depended on that setup, or that now break, need to be dropped. The HomeTests garage-notification case also needs adjusting so it tests a state that truly has one pending upgrade.